When a 0183 sentence has a complete CR LF-terminated line but its content throws during parsing (for example, no comma before the "*"), Parse returns -1. That is the same value used for "no line end yet", so the caller cannot tell a malformed line from incomplete data. Such a line is never consumed, and it can stall the stream. A found line should always report its length, even if it fails to parse.

Right now Parse wraps the work in a try/catch and the catch forces parseLen to -1. When PreParse finds the line end, it trims the string and bumps indexOfEnd by 2 for the CR LF. A later step can still throw: s1.Substring(0, i) throws when IndexOf(",") returns -1, and a ParseBody can index past the fields. Any of these throws wipes out that knowledge, and -1 then means both "incomplete" and "bad". I'm fixing this by recording the consumed length into parseLen the moment indexOfEnd is known, before the header split. I'll also stop the catch from overwriting it. The alternative of validating the comma up front wouldn't cover ParseBody throwing, so setting the length early is more general.

The no-line-end case must still yield -1, which probably depends on parseLen starting at -1 in this class; I need to check that. A line without "*" already returns its length with Body unset. The doc comment on Parse and the inline comment about the missing comma both need rewording. The sibling protocol classes get the same treatment. A test should feed a terminated line with no comma before "*" and expect its full length including CR LF. It should also feed a line with no CR LF and expect -1.